The T-section component reads its web and flange thickness inputs into local variables whose names are swapped or vague. Input 3 is held in a variable called flange and input 4 in one called web. The names should match what each value really is. That way nobody swaps them by mistake when editing, and this component reads the same as the other section components.

Today `SolveInstance` reads height, width, then input 3 into `flange` and input 4 into `web`, and passes them in that order to `TSection`. The values reach the constructor in the right slots, so the geometry is probably correct. The trouble is the names. Whoever adds a default, a check or a reorder here could easily swap them. I will rename them `webThickness` and `flangeThickness` so they follow what I expect the constructor's parameter order to be. I'll check the `TSection` signature and the labels on inputs 3 and 4 before settling on this, and the sibling I-, angle, box and circle components are getting the same kind of naming pass.

I am not reordering inputs or constructor arguments, because that would change results for existing definitions. Everything else stays as it is: the early return when any of inputs 1–4 is missing, and the default name from `StringTable`. A small test should pin this down by feeding distinct values to inputs 3 and 4 and checking that they come out as the section's web and flange thickness.